Several round-trip tests name locals after domain entities even though they hold something else. `aircraft` is a key/value pair of nulls, and `runway` or `database` hold saved bytes. That makes the tests misleading to read. The locals should say what they actually hold, and test behaviour should stay exactly the same.

In KeyValuePairsWithNullAndZeroMembersComeBackAsRoots, `flap` is a KeyValuePair<int, float> of zeros and `aircraft` is a KeyValuePair<string, Aircraft> whose key and value are both null. A reader skimming the assertion sees `aircraft` and expects an Aircraft instance, not a pair. The sibling tests have the same problem. `database` or `runway` hold a byte[] from RoundTrip.Save, and `type` and `database` hold TypeData. In a file that already uses a `Type` property on TypeData and SubtypeData, a local called `type` is probably more confusing still.

I'll keep the fix to renaming. The pairs become `flapPair` and `aircraftPair`, and the serialized buffers get a `Data` suffix, so each name says what kind of thing it holds. I won't restructure the tests or change the values. The lambdas passed to Assert.ThrowsAny and Assert.Throws capture these locals, so every reference inside them has to be renamed too, or the build fails. Nothing new needs testing. The existing assertions should still pass exactly as before, since no values or calls change.